In the bottom toolbar layout, the three toolstrip widths are held in locals named nfloat1, nfloat2 and nfloat3, which say nothing about which strip each belongs to. That makes the visual-format constraint string hard to check. The locals should carry meaningful names, with no change in behaviour.

Right now the code reads the button widths of _toolStripViewLeft, _toolStripViewCenter and _toolStripViewRight into nfloat1, nfloat2 and nfloat3. It then passes them as the {0}, {1} and {2} arguments to string.Format for the horizontal visual-format string. The names only describe the type, so to see that {1} also serves as the minimum spacing you have to map each number back to a strip by hand. I'll rename them to leftWidth, centerWidth and rightWidth. The same kind of renaming is happening elsewhere in this namespace (d2 becomes views, str2 becomes item, current2 becomes metric), so this fits that pass.

The values, the order of the format arguments and the constraint string all stay exactly as they are. That includes the centre width doubling as the spacing, which I'm not touching here. The comment that this must run after CreateBottomBarUI stays too. Since this is a pure rename, a build plus a quick check that the bottom bar lays out the same is enough; there is no new behaviour for a test to pin down.